When looking for edges that run along a member's axis near an anchor point, the code accepts only arc edges and never straight ones, which is backwards. Only straight edges should qualify, so that real axis-aligned edges are found. The nearest-axis lookup must also read the axis start correctly.

The test that rules an edge out starts with !edge.IsArc, so every straight edge fails it at once and only arcs go on to the distance and direction checks. That is the wrong way round. The later checks only make sense for a straight segment: DistanceToSegment from planePoint to Start–End within maximumOffset, and a projection onto axisDirection of at least length * ParallelCosine, the 199.2 mm in 200 mm the comment describes. Measuring an arc by its chord says little about whether it follows the axis. So I reject any edge that is not Straight. Rewriting the projection test to handle arcs instead would mean solving a problem nobody has asked about. A test should check that a straight edge close to the anchor and parallel to the axis is accepted, and that arcs, far edges and slanted edges are rejected.

In the nearest-axis loop, the axis from MemberSweptVolume.CentroidAxis probably names its first point Begin, not Start. So both DistanceToSegment and ProjectOntoLine should read axis.Begin. I still need to check that type to confirm the name.